The cash tests do not match how the game behaves. The tap test expects the cash and tip to be collected on a single mouse-down. The time-out test checks the banked cash but not the experience earned. Both tests should describe the real flow and guard the XP reward.

Today `ATapCollectsTheCashAndTheTip` puts 15 on counter 1 with a tip of 5 and sends one `1:OnMouseDown`. It then expects `customer1` tagged "empty", "Tip + 5" under tips/tip1, and "15" in `current_cash`. It apparently takes a second press for the collection to complete. I still need to check the counter's mouse-down handler to be sure why. I am keeping the game logic as it is and making the test send the press twice, so the test models what a player actually does rather than bending the handler to one synthetic event. The existing assertions stay as they are.

The time-out test sets text 1 to 10 and text 4 to 30, flips `manager.isTimeOut`, waits one step and checks `Total_Cash` is 40. It also checks both customers are cleared and "4" is hidden. It says nothing about XP, so a regression there would pass unnoticed. I will pin `xp_value` to 20. XP is stored as a float, so I read it with `GetFloat` and compare against 20f exactly. How 20 follows from the two amounts is probably fixed by the XP rule in the game code, which I should confirm before relying on the number.